In the local library presenter, asking for the match list returns nothing: no event fires and the caller waits forever. Asking for the match total count just raises the data-retriever error with a null exception. Both requests should return real results from the local library, like the combined count-and-list request does.

The method that takes the search context, start and end indexes, query token and optional document kind has an empty body, so its caller never hears back. The method that takes only the search context and query token calls PresenterItemMatchListDataRetrieverError(null) directly. That reports an error with no exception, and it probably throws if nobody has subscribed. The other local presenter classes are moving to null-conditional ?.Invoke and to real exceptions for this reason. The class already has RetrievePresenterItemMatchTotalCountAndList with the same parameters, so the simplest fix is to have both methods delegate to it and not write separate lookups.

The list method passes its arguments straight through. The count method passes 0 and -1 for the range and null for the document kind. I read -1 as probably "no upper bound", but I need to check how the combined method treats that value. I also need to confirm which events it raises, so that count-only callers get PresenterItemMatchTotalCountRetrieved and list callers get PresenterItemMatchListRetrieved. Tests should check that each call raises the expected event with the right query token and no error.